Removing settings stored under the old software name does nothing today: the old key stays in the current user's registry after the cleanup runs. The cleanup should actually delete the old-name settings key and everything beneath it, and quietly do nothing when that key is not there. The registry enumeration helper also leaves key handles open, most of all when it fails partway through, and those handles should be released. This matters because stale settings pile up and leaked handles last for the life of the process.

CleanOldSWName passes RegKayPathCU to DeleteKeyAndSubKeys. That constant starts with "HKEY_CURRENT_USER\", while the call also names RegistryHive.CurrentUser as the hive. The helper probably opens the path as a subkey of that hive, so the open looks for a path that repeats the hive name, and that path does not exist. The swallowed exception then hides the failure. The fix is to pass RegKaySettingsPath, the path relative to the hive. I keep RegKayPathCU and only drop the remark in its summary that CleanOldSWName is its only user. I can still check whether anything else uses it, but removing it is not needed here. I also update the method's summary so it describes the relative path.

Inside DeleteKeyAndSubKeys, DeleteSubKeyTree(strRegPath) throws when the subkey is missing. The catch hides that, but it also skips key.Close(), so the key stays open. Passing false for throwOnMissingSubKey turns a missing old key into a normal no-op. That is the expected case on most machines, because the old software is usually gone.

In the enumeration routine, each subkey sk is opened, its full path read with ToString(), and then dropped without closing, so I close sk as soon as I have the path. The empty catch leaves the parent key open, so it now closes key when key is not null.

A test should seed a CurrentUser key under the old name with nested children and confirm that it is removed. A second run with the key absent should not throw. The enumeration test should check that the list of child names is the same as before.